Under Mono, saving the settings writes any setting still at its default as an empty value. The e-mail service address comes back blank after the next start, so registering an e-mail fails. The address should keep its default through a save and reload.

Mono writes a user setting that was never changed from its default as an empty value, and Email_URL is one such setting. After Save and Reload, FrmEmail would post to an empty address. No user ever needs to edit this address, so I plan to stop it from being a saved user setting, probably by making it application-scoped. Patching the value back after each load would not remove the cause.

If the typed property loses its setter, the Pedido helper in these tests can no longer assign Email_URL directly. It has to go through the settings indexer with the name "Email_URL" to point the dialog at a local service. I still need to confirm that this in-memory override does not leak into a later save. The new test calls Save and then Reload on MySettings.Default. It asserts that Email_URL equals the DefaultValue recorded in Properties("Email_URL"), which is exactly the Mono case of a setting left at its default.